A tutorial step that points at the awakening skill's button does not behave like the steps for the first, second and third skill buttons. It should put the tutorial's circle marker on that button and wait for the player to press it, so tutorials can cover awakening skills.

TutorialButtonEventAction has two switches on TutorialActionBtnPhase. SkillFirst, SkillSec, SkillThird and End share one case group in each. In the second switch that group gets the ActionButtonGUI window and, probably, finds the skill button and hooks the tutorial circle onto it. SkillAwakening appears in neither switch, so a step with that phase falls through to whatever the default does. It never gets the circle button and never waits. The simplest fix is to add SkillAwakening to both existing case groups rather than write a separate branch. Its handling should be identical to the other skill buttons.

I still need to check that the shared body maps SkillAwakening to a real button in ActionButtonGUI, and does not index by phase in a way that misses it. A test should build a step with phase SkillAwakening and register a MarkCircle in the tutorial GUI. After it runs, the test should assert that the step stays Running, that a TutorialEventButton is on the circle, and that no exception is logged.